Item names are currently wrapped in quote marks by hand wherever an SQL condition is built. Some call sites use an N'…' prefix and others use plain '…', so names are not handled the same way throughout the app. We want one place to decide how a name becomes a literal in a query. Then lookups, copy and overwrite checks, and the uses-type query for FE standards treat every name the same way, including names with quotes or non-Latin characters.

Today each FE standard query puts the name in its own quotes. The new-name check, the copy-from library check, the copy-to overwrite check and GetUsesType all build FEID=N'{0}'. They first double any quote marks with StringFunctions.ConvertToDoubleQuotes. Other tables do the same with plain '…', and none of them prefix N. So the exact literal depends on which call site built it. I am moving the work of producing the finished literal into the escaping helper, so that its output is the whole value ready to drop into the condition. That means every caller must stop adding its own quotes. Otherwise the value ends up quoted twice.

In this file I drop the N'…' wrapper in all four places and put the helper's result straight after FEID=. Two spots need care. textToCopyFrom and textToCopyTo in the copy routine must reach the condition through the same helper, and I still need to check where they are set. The comment above the first check still talks about placing the name inside an N'…' literal, so it is probably out of date now.

The same edit runs through the lock table, the material lookups and the shared table code. That includes the LIKE searches, which now join the wildcards around the literal with CONCAT. A test should cover a name with an embedded apostrophe and a name with non-ASCII characters. Both should be counted correctly by the new-name check, found by GetUsesType, and flagged by the overwrite check on copy.